The database library no longer compiles. The context's create methods pass each new entity's index value to its constructor as a named argument. Those names no longer match the entity constructors for models, users, test runs, position results, position result events, temperatures and generic events. The context also uses a MySQL extension whose namespace it does not import. The library should build again, with every create method still handing out index-based ids. The context should also be usable from a test suite that runs against a real MariaDB server, so that creation, lookup and deletion can be checked end to end.

Every create method in the context builds its entity the same way. It calls the entity's constructor with the domain values and passes `GetIndexValue<T>(true)` as a named argument called `id`. This holds for `LsssModel`, `LsssUser`, `LsssTestRun`, `LsssPositionResult`, both overloads that build an `LsssPositionResultEvent`, `LsssTemperature` and `LsssGenericEvent`. The entity constructors now name that parameter per type, probably `newModelId`, `newUserId`, `newTestRunId`, `newPositionResultId`, `newPositionResultEventId`, `newTemperatureId` and `newEventId`. A named argument `id:` then matches no parameter, and the context stops compiling.

I could pass the index value by position instead, and that would survive future renames. However, several of these constructors seem to have optional parameters before the id, such as `comments` on the model. Passing by position risks the index value landing in the wrong slot, or silently becoming a comment-like value. I keep named arguments and change only the names, to `newModelId:`, `newUserId:` and so on. I could also rename the constructor parameters back to `id`, but the entities chose the new names for their own reasons, which are unclear to me. I would rather follow them than churn the model classes.

The context also calls a MySQL Entity Framework extension, probably `UseMySQL` or a related configuration method, that lives in `MySql.EntityFrameworkCore.Extensions`. I add that using inside the namespace block, where the file's own scope is. The test harness builds its options with `UseMySQL` on a `DbContextOptionsBuilder<LsssDbContext>` and constructs the context from those options. The context therefore has to compile and accept externally supplied options, and that constructor needs a look to confirm it passes them through.

The ordering that the comments describe must not shift. The test run takes its id from the index before its position results are created, because each result copies `testRun.Id` as its foreign key. The entity-based event overload sets both `positionResult.Id` and the `PositionResult` navigation. The id-based overload sets only the foreign key, so a loaded result will not see the event in `Events` until EF fixes it up. Adding two Fail events with the same activations still breaks the unique index at save time. Only the argument names change, so none of this moves.

Elsewhere, the model service still calls an older `LsssModel` constructor without rotation type or debounce time, and an `Update` overload that takes only name and comments. It has to pass a rotation type and a debounce time explicitly. `LsssRotationType.Clockwise` and 0 look like reasonable defaults for creation. On update it should pass the model's existing `RotationType` and `DebounceTime` through, so editing the name or comments does not reset them. I should also search for any other caller that uses `id:` against these constructors.

The tests should create a test class's own database, made fresh for each test, on the server named by the `LSSSDatabaseService` setting, and should not run without it. They should pin down the following. Each create path yields a saved entity whose id came from the index. Position results can be set and found by run and position, and asking for a missing run or position throws. Events can be found both by id and through the parent's `Events` after a reload. Temperature creation rejects a negative nest with `InvalidOperationException`, and rejects nest 2 or port 4 as out of range. Temperature values come back truncated to three decimals, and date-range queries include both bounds. Generic events and temperatures can be counted and deleted. The whole-table load and get helpers return the created model and user.